When the camera ray passes straight through the sphere's centre, the start and end depth along the ray are never assigned, so the segment used for placing points is wrong. Separately, each call that picks a point along that segment quietly changes the stored depth offset, so repeated calls wander away. Both break point placement. Placement should stay on the sphere's segment and be repeatable.

The setup code computes the ray's crossing depths, ins_point2Z and ins_point1Z, only inside one branch, then copies them into startPoint.z and endPoint.z without checking. When that branch's condition fails, which is probably the case where the camera ray goes through the centre, the two depths are left unset. I add an else branch. A ray through the centre meets the sphere at its near and far poles, so ins_point2Z becomes -sphereRadius and ins_point1Z becomes sphereRadius. That keeps the same start-near, end-far order the later assignments expect. The sign convention should still be checked against the camera's position in that case.

In Calc, the random depth is written back into _offsetRelativeZ. Once it is non-zero, every later call adds another random step of up to distBetweenPoints, so the offset does a random walk and can leave the segment. I move the pick into a local pointZ and leave the field untouched. The zero case still chooses either the full range or the far half, and the non-zero case jitters around the stored value. Other code that reads or sets _offsetRelativeZ still needs a look, since it no longer changes here. A test should check that many calls with a fixed offset stay within ±distBetweenPoints of it. It should also check that the centred case gives endpoints at ±sphereRadius.